The project explorer tree is moving to a plain WPF tree view, and two things have to keep working. When the user clicks a node, the view model must still be able to refuse the selection, for example to keep the current document. The view model's selection must stay as it is when the tree rebuilds or a node is removed. Renaming a node in place must also keep working: the name box gets focus with its text selected, and pressing Enter or leaving the box ends the rename and saves the renamed item to the project.

Today the view's code-behind only raises IsActiveChanged and handles the pane plumbing. Selection and rename went through the richer tree control's own events: a preview selection change that the view model could mark handled, and an edited event that led the view model to save. A plain TreeView gives me only SelectedItemChanged, which cannot be cancelled, and it has no editing support, so the markup will need an in-place TextBox bound to the node's IsEditing. I'll wire its visibility, KeyDown and LostFocus to handlers here.

I don't want to rewrite ProjectExplorerViewModel's selection veto or save path, because that logic already exists and is covered at the service level. So the handlers will build a SelectionChangedEventArgs from the old and new values and pass it to OnPreviewSelectionChanged. If the view model marks it Handled, I skip setting ViewModel.SelectedItem. For renames, I'll wrap the node in a RadTreeViewItemEditedEventArgs and call OnEdited, which saves what the node returns from ObjectForSave. That keeps the Telerik namespace reference, but the view model stays untouched.

There are a few edge cases. A null NewValue comes from a rebuild or a removed node, and it must not clear the view model's selection, so I return early. Any key other than Enter is ignored. After Enter I set IsEditing to false before calling OnEdited, so the LostFocus that follows sees a node that is no longer editing and does not save twice. The name box only becomes focusable after layout, so I focus it and call SelectAll through the Dispatcher at Input priority. I'll note that a refused selection leaves the tree's own highlight where the click put it, since the tree cannot cancel. WPF types don't load under Mono, so automated tests can only check that duplicate, rename and remove persist through the services. The handlers themselves need a manual check: refusing a node, renaming with Enter, and renaming by clicking away.